The file manager's application manager still talks to an old host object and is not usable as it stands. Connecting fails because the background worker it depends on is never created. The workspace, and with it every snippet path, is always null. Opening a project ignores the chosen file. The help file path is built without a separator between folder and file name. Settings are not taken from the launcher's configuration. The manager should work against the launcher's host: it should read that host's settings and provider, open the file it is given, and find its help file.

Right now ApplicationManager has no constructor that prepares anything. The comment on CreateBackgroundWork says ConnectWorker is never assigned in this class and must exist before that method runs. That method turns on WorkerReportsProgress, and without it the ReportProgress calls in DoConnect throw. The private workSpace field is never set, so WorkSpace returns null and GetSnippetPath fails at Path.Combine. Every provider access goes through AppRoot.AppHost.GetActiveProvider(). The colour scheme reads AppRoot.AppHost.Settings. OpenProjectSelector calls AppRoot.AppHost.LoadProject() and never uses projectFilePath. HelpContent appends "Help.chm" directly to AppPath. Because AppPath comes from Application.StartupPath with no trailing separator, the file name runs into the folder name.

The root cause is that this class was written against a host it does not get from the launcher. The launcher's AppHost already holds the user settings, the configuration, the provider and the main services. The new main form constructs ApplicationManager directly, and WorkbenchManager is moving to AppHost.GetMainService<ApplicationManager>(). So the manager should treat the launcher's AppHost as its single source of state and keep no copies of its own.

I'm adding a constructor that creates ConnectWorker first and then calls CreateBackgroundWork, which closes the null-worker path. It also builds the converter and progress-bar managers and takes appSettings from AppHost.UserSettings and genSettings from AppHost.Config. This means AppHost has to have loaded its configuration and user settings before the main form is built, and I'll note that on the constructor. For WorkSpace I'd rather read AppHost.Config.WorkSpace each time than copy it into a field, because a field would go stale if the work directory changes in the options. The field therefore goes away. WorkSpace can still be null or empty if the configuration never sets it, and I should check what the settings default to. OpenProjectSelector now forwards its path to AppHost.OpenFile. The launcher's OpenFile builds the connection data, sets an Xml provider and calls back into ConnectToHost, so the connection actually targets the chosen file. Disconnect, the export and import dialogs, GetErrorStatus and the report conversion all switch to AppHost.GetProvider(), and GetErrorStatus keeps its null check.

The help path should use Path.Combine. Adding a separator by hand is the other option the code suggests, but Path.Combine handles AppPath whether or not it ends in a separator. I'll shorten the comment there to match. The about box moves to the Notepad frmAbout form. That is probably the form the new main window uses, and the SetTitle and SetLogo calls need to keep compiling against it. The using directives for Framework.Core, the monitor UI and the query builder become unused and come out, and the launcher namespace comes in. The doc comment on GetSnippetPath needs rewording, since it currently describes a null WorkSpace that will no longer be the rule.

Other code has to move with this. The launcher's OpenFile, CloseProject and ShowSplashScreen need real bodies, and WorkbenchManager has to stop using AppHost.GetAppManager() and AppHost.Settings. Any remaining callers of AppRoot.AppHost in the project need a search. GetMainService<ApplicationManager>() also has to resolve to the instance the main form created, and that registration still needs checking.

Tests should show that constructing ApplicationManager after the host settings load leaves ConnectWorker able to report progress. ConnectToHost should then run DoConnect without throwing. WorkSpace should equal AppHost.Config.WorkSpace. GetSnippetPath should succeed once the workspace is set. The help path should come out with exactly one separator. OpenProjectSelector should pass its path through unchanged, and GetColorSchema should still fall back to Blue for unknown names.